Template handling in the business layer has a few faults. A copied template does not keep the original's type. Updating a template writes the caller's object to the database instead of the stored record merged with the caller's name and file path, so stored values can be lost. The template source and search enum names are being renamed across the project, and this code has to follow.

Right now, creating a template and copying one both stamp the new record with `AddedTemplateSource.MyApp`. The copy only sets name, source and date, so it loses `sourceTemplateFromDb.Type` and gets whatever the default type is. `ReadTemplates` defaults to `SearchTemplateSource.All`. The update path loads `technicalTemplate`, copies the caller's `FileData.Path` and `Name` onto it, and then ignores it. It passes the caller's `template` to `UpdateTemplateOnDb`, and the comment even says so. Any stored field the caller left unset gets overwritten. Handing the context a second instance with the same Id alongside the loaded one may also clash with entity tracking, though I still need to check that in the connector.

The enums are being renamed elsewhere: the manual source becomes `Manually`, and the search values become `Remote` and `Both`. So this file switches to those names, and `ReadTemplates` keeps its "everything" default as `Both`. I pass `technicalTemplate` to the update because it is the merged record. `getTemplatePath(template)` can stay as it is, since the Id is the same. Writing the caller's bytes still requires `FileData` to be non-null.

Tests should check that a copy keeps the source template's Type. They should check that an update keeps the stored fields (source, type) while taking the caller's name and path. They should also check that the default `ReadTemplates` call returns both remote and manual templates.